The "cyribex.seasons.clock" capability hands consumers a tuple named around vague ideas (length, day, progress, tomorrow, change) that do not say plainly what each number means. Consumers should get clearly named fields (current season, position within it, season length, day of year, year length, absolute world day, anchor day) plus the revision, so they read the clock correctly.

Right now SeasonCapability registers "cyribex.seasons.clock" as a Func returning an eight-int named tuple (length, day, season, year, progress, tomorrow, change, revision). The Clock method returns SeasonClockView.FromClock(clock).ToTuple() when SolsticeSeasons.Clock is set, and default otherwise. Names like "day", "progress" and "tomorrow" are ambiguous. A consumer can't tell whether "day" is the day of the season, of the year or of the world. The shape also doesn't match what the clock naturally exposes: a season index, day within the season, days in the season, day of year, year length, an absolute world day, an anchor day, and a revision. I'm switching the signature to those names, in that order, in both the registration and Clock.

Tuple element names vanish at runtime, so what actually binds the contract is position. Reordering fields silently changes meaning for any existing caller, so SeasonClockView.ToTuple has to emit the new order. SeasonClockView.ContractVersion probably needs a bump, and consumers need updating. The default tuple still comes back as all zeros when no clock exists. A test should build a known clock and assert each position maps to the intended value, with revision last.